When a run ends and the player levels up, the new level's tasks are not starting from zero. Stats from the finished run, such as time spent in the air, keep registering triggers after the end-of-run point. A freshly drawn task can therefore be instantly completed, or get progress it did not earn. After the run ends, nothing from that run should count toward the next level's tasks.

StageGameData sends every stat change to TaskOperations.RegisterTrigger. Collected items go through RegisterCollected, and the other stats go through Register. Nothing ever stops this. Once the day runs out and NightScoreZero is raised, the level-up hands out new tasks. But the run object keeps updating, for example the hero still in the air adding to OverallJumpTime, and those updates land on the new tasks. A level-2 task like "seconds in the air" can then complete on the spot.

The simplest point to cut this off is the two private register helpers. Every stat goes through them, so an early return when m_nightScoreZeroRaised is set covers all trigger types at once, and the stat values themselves keep updating. I'll also update the class summary. The test keeps the hero jumping through the day's end and seeds the level-up draw so an OverallJumpDuration task comes up. It checks that TriggerDoneList stays all zeros and that no ToasterText label or level_2 completion shows up in the log. The test also resets PlayerOperations.LevelChanged in teardown.